When saving an atlas, the first character of the text table never gets drawn and has no JSON entry, because the character count is one ahead. Every character in the table, including the first, should be rendered into its own cell and recorded.

The save loop sets `index` to 1 before walking the eight planes. The existing comment even admits this means the first character of the text file is never rendered. Since the count carries on across all planes, this is an off-by-one that drops the table's first glyph. It probably also shifts every other character to the cell one place before its position in the table. The fix is to start `index` at 0 and keep the rest of the cell and plane arithmetic as it is. I'm correcting the start value instead of adding a special case for the first character, because the cell layout is meant to follow the table order directly.

While here, the comment on the `w > 0 && h > 0` check is misleading. It says spaces get no JSON entry, but FreeType's mono mode gives a space a blank 1x1 bitmap, so a space does pass the check and gets an entry. Only a truly empty bitmap takes a cell without an entry. The comment should say so.

A test should save a small table at a known height and texture size, then check each character against FreeType's own mono rendering. It should confirm the JSON entry, the bits in the plane and cell matching the character's place in the table, and that no stray bits are set. Including the first character is what pins down the fix.